When a scene item is renamed or moved, timeline tracks and splines whose item paths only share a text prefix with the old path are rewritten too. For example, renaming "Door" also changes "Doorway". Only the item itself and items nested under it should be updated.

In FitoutSceneItemAction, each timeline track's Item and each spline's item is first normalised to forward slashes. It is then checked with StartsWith(oldPath). That is a plain string prefix test, so a sibling whose name begins with the same characters also passes and gets rewritten to newPath. One such sibling is oldPath followed by extra letters. Its timeline is also added as affected, and the spline is re-initialised under a path it never had.

I'll make each match exact. An item matches only if it equals oldPath or starts with oldPath plus Path.AltDirectorySeparatorChar. Since both sides are already normalised to that separator, a boundary check is enough, with no need for path parsing. The replacement still uses Replace(oldPath, newPath), which swaps every occurrence and not just the leading one. I'm leaving that as it is here. Tests should cover an exact match, a nested child, and a prefix-sharing sibling, which must stay untouched. They should also cover backslash-separated stored paths.